The links this page builds copy the "View" and "type" request values in exactly as received. When either value holds characters such as an ampersand, space, hash or equals sign, the link breaks or carries extra parameters. These values should survive intact in the generated link.

In two branches the code fills a format string with sFileExt, sFileName, sRelativePath and two request values, base.GetRequestString("View", "Text") and base.GetRequestString("type", "image"). The request values go in raw. Whatever the caller sent, including reserved URL characters, lands directly in the output. A value like "a&b=c" then splits into separate query parameters, and a "#" cuts the link short. The simplest fix is to wrap each of the two GetRequestString calls in HttpUtility.UrlEncode at the point of formatting. Encoding at this point, and not inside GetRequestString, avoids changing every other caller of that base method. Those callers may use the value for something other than building a URL.

I need to confirm that System.Web is imported and referenced so HttpUtility resolves. Whether the file and path arguments need the same handling still needs a look. The defaults "Text" and "image" have no special characters, so their output stays the same. A test should pass a View or type value containing "&", a space and "#". It should check that the rendered link carries them URL-encoded, in both branches.